The minesweeper game cannot yet be reached from the hall the way the other mini-games can. Players need to start it from the hall, go through its menu, and get back to the hall. The UI test that walks every hall game should cover it too.

HallButtonsEnterEachGameAndComeBack walks a string array of "Button suffix" and "expected scene" pairs. For each pair it clicks Content + "Button" + name and then probably waits for the named scene before returning to the hall. Minesweeper has no entry in that list. The game's own screen currently carries OnBackMenuClick and OnBackHallClick, which load E_SceneType.MineMenu and E_SceneType.Hall. I'm taking those off the game screen so that its win and game-over panels stay plain, and navigation probably moves to the menu scene and the hall button, in files I still need to check.

In the test I'm adding the pair "Mine MineMenu" right after Snake. That means the hall needs a button named ButtonMine, and clicking it has to land in MineMenu, not straight in the board. The test should pin down both points, and also that coming back from MineMenu returns to the hall. I also need to confirm that MineMenu is in the build settings and that the hall prefab names the button exactly ButtonMine. The rest of the list stays as it is, including the duplicated "Star Star" entry.